Starting a Match3 round now and then freezes the game. This happens when only one character has a chance configured, because picking a character different from the previous one can never succeed. It also happens because the toy and character chance lists are normalized again each time a round starts, on top of the last result. Each round should pick a character from the chances as designed. It must never hang, and a round must not change the weights the next round uses.

Right now GenerateRandomValues writes the output of NormalizeChances back into settings.toysChances and settings.characterChances. Each later call then normalizes the result of the previous call and not the designer's values. settings probably points to a shared settings object on Match3GameManager, so that repeated normalizing can build up across rounds. The character pick is also a loop that runs while prevIndex equals characterIndex. If characterChances has only one entry, the loop can never exit once that character was chosen before, and the game hangs.

My fix is to copy the raw chance lists into new lists once, when the logic starts up, before GenerateRandomValues runs. GenerateRandomValues will then always normalize from those copies. For the character pick, I draw once before the loop. I keep looping only while there is more than one chance and the index repeats, so a single character just gets reused. I still need to check that NormalizeChances accepts a List<float> and returns one. A test should cover a one-entry characterChances list and confirm the pick ends. It should also cover several rounds in a row and confirm the normalized chances match what a single normalization of the raw values gives.